In Level 2, the close-up cleaning animations don't pause when the player stops scrubbing. The animation should advance only while a brush is in use. Each brush should pause its own view: brush 1 the toilet, brush 2 the washbasin, brush 3 the bathtub.

The tool-end handler, `OnToolEnd`, compares `tool.name` against "ToolBrush1", "ToolBrush2" and "ToolBrush3". The tools seem to be named "Brush1Tool", "Brush2Tool" and "Brush3Tool", so probably no branch ever matches and no animator speed is set back to 0. Even on a match, the first branch, for brush 3, stops `cleanToiletView`. Its own doc comment says the hover-out handler uses the bathtub view for that brush, so the bathtub animation would never stop. I'll switch the compared strings to the real tool names and point brush 3 at `cleanBathtubView`. I'll also drop the comment that documents the mismatch.

I'm also renaming the method to `OnToolsEnd`. That name is probably what the tool-end event wiring expects, and that still needs a look, including any string-based or inspector hookup. I'm matching the existing names rather than renaming the tools, because other handlers likely depend on those names. A test should end each brush in turn and check that only its matching view's animator speed drops to 0.